When a hero's m_PowerSkillTypeColar config entry doesn't hold exactly six values, the hero selection panel stops building its list partway through InitTotalHero. That hero and every hero after it are missing, and the list isn't sorted. One bad color entry shouldn't wipe out the roster. The warning should still be logged, and only that hero's label gradient should be skipped.

Right now, inside InitTotalHero's per-hero loop, a bad length of m_PowerSkillTypeColar logs "color error,heroId=..." and then does a bare return. The existing comment spells out the effect: the remaining heroes, the m_Total.Add for this hero and the final sort are all skipped. The return is the problem. It exits the whole method when it should only avoid indexing colors[0..5].

I'll keep the warning and put the two gradientTop and gradientBottom assignments into an else branch, so they run only when there are six entries. Using continue would still drop this hero from m_Total and skip the icon setup that follows, which is worse than showing a label without the custom gradient. applyGradient has already been set to true before the check, so a bad entry probably leaves whatever gradient colors the label had before. That seems acceptable, and I'll update the comment to match. A null colors array would still throw on Length, but that is a separate case. A test should load a hero with a five-value color array and check three things: it and all later heroes appear in m_Total, the list is sorted, and one warning is logged.